The resource manager's CMS view models and models no longer line up with the result enumerations from the print service. Those enumerations now name their members differently: success is `OK` on both `ServiceResult` and `ResourceResult`, and the resource-specific failures are `RscExist`, `RscMaxEntry`, `RscModifyNG` and `DiskFull`. Code that compares against the old member names breaks against the current print service types. The CMS copy, import, export and upload paths should build and behave exactly as before against the renamed results.

In this view model, the file copy flow checks results by name. After copying, it reloads the model only when `CopyFiles` reports `ServiceResult.Success`. `_CopySingleFile` switches on the `ResourceResult` from each copy request. On `Success` it recurses to the next item. On `Exist` it sets `BFORCE` to true and resends `CopyDensityAdjustProfile`. On `MaxEntry` it shows the max-entry error and reports `NegativeDeviceResult`. When the enumerator runs out, it invokes the callback with `ServiceResult.Success`. The enums in the print service now expose `OK`, `RscExist` and `RscMaxEntry` instead, so these references no longer match.

The fix is a straight rename at each reference: `Success` becomes `OK` in both the outer and the retry switch, `Exist` becomes `RscExist`, and `MaxEntry` becomes `RscMaxEntry`. I do not want to add aliases or a translation layer on the enum side. That would keep two names for one value and hide the mismatch. Control flow, logging, message keys and the `NegativeDeviceResult` mappings stay exactly as they are. The one thing to check is that each old name maps to the same meaning under the new name, so that the force-overwrite retry still fires only on the "already exists" result and nothing falls through to the default branch.

The same renaming is needed in the sibling view model's cut-copy path (`RscModifyNG`, `DiskFull`), in the import model (`RscOK` to `OK`, plus `AsyncMessageResult.YES` to `Yes`), and in the export and upload models. The import model's unused `CmsStrings` alias can go too. A test should pin down three things: a successful copy triggers the reload, an existing target is retried once with `BFORCE`, and a max-entry result reports `NegativeDeviceResult`.